The collection drawer in the deck editor is only tested from the inside today. One test builds the drawer's filter query by hand from the config's filter options and runs it on the card database. No test covers what a player sees. A returning player opens the starter deck in the editor and expects the drawer to list the category the tab picks: creatures first, then trainers once the Trainer tab is chosen. Typed search text should narrow that list, and text no card matches should leave it empty. All of this should happen without errors in the log. This job needs a test driven by clicks through the hub.

The present test, FiltersFromTheConfigDocumentNarrowTheCollectionQuery, takes the CardFilters from StartFilters(). It checks that the option ids are type_l, type_r and hp_high, and it calls SetDefaultOptionStates for Standard itself. It then toggles options and feeds BuildCardFilterQueryForCategoryAndTextSearch output through Run. Its own comment admits the manager's Start never sets those defaults, because the TimeGatedRequest waits forever when the config fetch completes at once. So the test proves the query builder works on a filter object it set up by hand. It proves nothing about whether the editor's drawer wires category tabs, search text and the database together. That gap is the need.

I would rather replace it with a test that goes the way a player does than add UI checks beside the query-level one. I mark the news as read so the hub opens as for a returning player. I click the persistent nav button whose destination is the deck select screen and wait until navigation settles with navBusy false. Then I pick the starter-deck entry, press editDeckButton, and wait for the edit deck screen. From there the drawer is hub.editDeckController.CollectionDrawer. I read what it lists from the CardStubParts under it. Those carry lower-case card ids, so the expectations are lower-case. I sort them with the default string comparer, so st1_10 comes before st1_9. The Run helper stays, since the escaping test below still uses it.

The drawer probably does not rebuild its list in the same frame a tab or the search text changes. So my Listed helper runs some frames before reading. The tab is switched by clicking the Toggle named Trainer, and the search by setting textSearchField.text. I expect st1_1 to st1_4 on opening, the four trainers after the tab click, only st1_10 for "guide", and nothing for "zzz". For that last case I also check that GetCurrentCollectionAmount reports 0, so the count agrees with the empty list. The old test saw only st1_1 and st1_2 after setting Standard defaults by hand. Before I fix the opening expectation at four creatures, I need to check what filter state the editor actually leaves the drawer in when the starter deck opens.

An empty result is the edge case most likely to break quietly, either with stubs left over from the previous list or with an error logged while building an empty page. So I hook Application.logMessageReceived, collect any Error or Exception, and assert the list is empty at the end. That turns a logged failure into a test failure rather than a pass with a broken drawer behind it.

Something outside this file has to change too. PopulateCollectionDrawer keeps a static queryNeedsUpdate flag. Now that a test drives a real drawer, a query still pending when one test ends could run in the next test's drawer, where there is no deck. The teardown already clears other static state by reflection, such as the dispatcher queue and onMatchCreated. It should set this flag back to false in the same way.

The test should pin down that the tab picks the category, that search text narrows within it, that text matching no card empties both the list and the count, and that the whole flow logs no errors. The old assertions on option ids and the hp group skipping energy are not carried over. Whether those still need coverage elsewhere is worth a look.